In PopParty's add-monster and remove-monster success handlers, the result of UI_Utill.GetComponentFromRoot<PopParty>(false) is explicitly cast to PopParty even though the call already asks for that type. The casts add noise and should go, with behaviour staying exactly the same.

In both the "몬스터추가 OK" and "몬스터삭제 OK" branches, the code fetches the panel with UI_Utill.GetComponentFromRoot<PopParty>(false) and wraps the result in a (PopParty) cast. Because the method takes the type as a generic argument, it probably already returns PopParty, which makes the cast redundant. If that is true, dropping the cast changes nothing at runtime: the same object lands in p_Panel, and the calls after it (adding or removing the party slot, updating total stat, onFinish, then the formation and leader skill refresh) keep their order. I still need to check UI_Utill's signature. If the method really returns Component or object, removing the cast breaks the build, so the compiler settles it.

I am leaving the null handling alone. p_Panel was never null-checked before, so a missing panel behaves as it did. No new test is needed beyond a clean compile and the existing add/remove flows continuing to work. Other call sites that use the same redundant cast may deserve the same cleanup later.